The MMI startup code has no way to report a non-fatal problem: every message shown is treated as an error. Startup failures also lack descriptive names at the call sites. We need a warning category that lets the program carry on, while the existing numeric codes users see stay unchanged.

Show takes a Status, a Code and a debug string. The status text comes from a switch that returns an empty string for any value it does not know. So a new warning status needs its own case, "警告(Warning)", or it shows a blank label. I am appending it after InitializingCNC so UnKnown and InitializingCNC keep their current values. Whether Show or its callers stop the program on error, and whether a warning truly lets startup continue, still needs a look in the calling code, which changes too.

For the startup failures I am adding aliases, not new numbers. The missing watchdog key maps to ImageWatchDog, 9901. The "step reached" case maps to RDUse, 0, where the shown number is the step itself. This keeps any existing lookups of codes valid. The catch is that an aliased value's ToString may return either name, so anything that prints code names instead of numbers should be checked. Tests should pin the aliases to 9901 and 0, leave existing values unchanged, and check the warning's status text.